The riser diagram ignores the riser column set on a block (atset_riser_column). Every box is placed wherever the hierarchical layouter puts it, so users cannot line up devices in chosen vertical columns, for example to keep a floor's equipment stacked. Boxes whose block has a riser column should stand in that column, counted from 0 at the left, with columns evenly spaced wide enough for the widest box. Their links should run straight. Riser creation should also be runnable against a given database, document and drawing, so it can be exercised without the live AutoCAD session state.

Right now `ReadRiser` loads `EntitiesTables` rows for the circuit devices' handles and keeps only the `Label` of the first row for each (DrawingId, EntityHandle) key. `RiserBox` carries the label, the `CircuitDevice` and the origin panel id. `LayOutRiser` builds the graph and runs `DirectHierarchicalLayouter`, then returns the nodes. The riser column stored on the entity row (`RiserColumn`) never gets read, so whatever the user set with atset_riser_column has no effect. That is the whole cause: the value is available in the row we already fetch, but we throw the row away.

I want to keep the whole entity row in the dictionary instead of only its label, and add an optional `decimal? Column` to `RiserBox`. Making it the last parameter with a default of null keeps every other construction site compiling. After the layouter finishes in `LayOutRiser`, I override X for each box whose Column has a value. X becomes column times a pitch, where the pitch is the widest node's `Layout.Width` plus two text heights. The layouter sets Y and I keep it, so the hierarchy's vertical order holds. Because a moved node's edges would keep routes computed for its old position, I call `ResetPath` on each of its edges so they draw straight. I could feed columns into the layouter as constraints, but `DirectHierarchicalLayouter` offers nothing of that kind that I can see. Overriding X afterwards is simpler and gives exactly what the atset_riser_column contract says: column 0 at x = 0.

There are some edge cases. With no boxes, `DefaultIfEmpty(0)` avoids an exception on `Max`. A fractional column value scales naturally. Boxes without a column keep the layouter's X, so they can overlap the fixed columns. I accept that as the user's choice. Two boxes in the same column at the same layer could also collide, and the layouter will not protect against that. The label fallback stays as it is: entity label, then row address, then empty.

The second need is testability. `CreateRiser` currently reads the active document and opens its own context inside the read. `SelectCircuitsForRiser` opens its own `WorkingDbModel` and reads `LayoutCache.CurrentId`. I split `CreateRiser` into a thin internal entry and an overload that takes the db, the document and the drawing id. `SelectCircuitsForRiser` then takes the db and the drawing id from its caller. One side effect is that the document-null check now runs before circuits are narrowed down. That is harmless, because nothing is drawn without a document anyway. The context also stays open through the prompt and the drawing instead of closing right after the read. I should check that nothing downstream opens a conflicting context. The same pattern of passing the db is going into `LayoutCache`, and of passing the db and the drawing into `LayoutBuilder`, so this matches.

Other callers of `SelectCircuitsForRiser` need the new parameters. I should grep for them, and for any other `RiserBox` construction that might want to pass a column.

Tests should pin down a few things. First, a box whose entity has `RiserColumn` n ends up with `Layout.X` equal to n times the pitch. Second, the pitch equals the maximum node width plus 2·textHeight. Third, boxes without a column keep the layouter's X, and every box keeps the layouter's Y. Fourth, edges touching a moved node have their paths reset. Fifth, through the new overload, `ReadRiser` carries the label and column from the matching (DrawingId, EntityHandle) row. Finally, with a drawing id and picked handles given, `SelectCircuitsForRiser` narrows to the intersection when circuits are already selected, and to all picked circuits when none are.